Across the device types, the five compensation coefficients (P1D_C, P1C_C, P1B_D, P1B_C and abdt) can be read only at Admin level but can be written at Normal level. These values feed GenerateHash and define the instrument's compensation, so a Normal-level user should not be able to change them while being unable to see them. Writing these coefficients should require Admin level, the same as reading them, and this should hold for every device type that defines them.

Each device type registers the five coefficients as F30Double configuration fields at fixed addresses (0x15, 0x19, 0x1C, 0x1D and 0x63, which some files write as 21, 25, 28, 29 and 99). The read level is Admin and the write level is Normal. Some files even state this in a comment: "read at Admin level but written at Normal level". The split makes no sense for values that feed GenerateHash and that a comment in one file says "must be different in all instruments". A user who cannot read a coefficient should not be able to overwrite it.

The fix is to pass Admin as the write level in every registration. I keep the keys, addresses and read level as they are, because the comments warn that renaming a key breaks the hash. I considered guarding writes in a shared place, but the permission already lives on each F30Double, so setting it there keeps it visible beside the field. The same block is repeated in several device-type files. One uses the Util.SecurityLevel qualifier and others use named adr/rSec/wSec arguments, so I have to update each one. I also reword the comments that still describe Normal-level writing, so they do not contradict the code.

A test should check that, for each device type, the five fields report Admin for both read and write. It should also check that a write attempted at Normal level is refused and that one at Admin still succeeds. Whether the UI or tooling relied on Normal-level writes still needs a look.